Several indicators give wrong values, and nothing in the tests would catch it. The negative and positive volume indexes start again from zero on every bar and divide by a zero running value. Without an average, the Chande forecast oscillator stamps each value with the first bar of its window. Stochastic %K compares the close against a range that ends before that close. The vertical horizontal filter seeds its high at zero and its low at the current bar. Ichimoku span A reads the conversion line at the wrong lag. Each should give the standard result, and tests should pin that down.

The volume indexes are the worst case. NegativeVolumeIndex and PositiveVolumeIndex set val to 0 on every bar. When the volume condition holds, they add the price change divided by the current value times val. With val at zero that divides by zero, and because nothing carries over, each output is either that garbage or 0. An index has to carry the previous output forward. When no output exists yet it should start from 1000, and on a qualifying bar it should move by the relative change in the value, (current − previous) / previous, times the carried value. Taking the seed from the last entry of OutputSeries, not from a local, also lets a second call with a later start index continue the series.

The other four faults share one pattern: a window that does not line up with the bar it is meant to describe. When ChandeForecastOscillator runs without an average, it computes each value from the close at i + Period − 1 but takes the time from InputSeries[i]. The time must come from the same bar as the close. In the %K loop, the high and low start at bar i − KPeriods, and the close is read at forIndex, which the old comment admits ends up at i. So the close of bar i is set against the KPeriods bars before it. Moving the start to i − KPeriods + 1 makes the range end with bar i. Reading the close and time from InputSeries2[i] keeps them clear of the loop counter.

In the vertical horizontal filter, maxHigh starts at 0.0 and minLow starts at InputSeries[i], a bar outside the window. The sum of changes runs from bar i − CalculationPeriod − 1 through i − 1. I want to seed both extremes with bar i − CalculationPeriod − 1 so the range covers those same bars. I keep the else-if: a value that sets a new minimum cannot also be a new maximum once both start from the same bar. For span A, both lines should be read at bar i − KijunSenPeriod. The base line is already read at i − 2 × KijunSenPeriod, but the conversion line is read at i − 2 × TenkanSenPeriod. Because the conversion line is indexed from its own first point, the right index is i − KijunSenPeriod − TenkanSenPeriod.

I am fixing these in place rather than adding new entry points. The signatures already take everything needed, and every caller benefits. Comments that describe the old behaviour as intended have to be rewritten as well, or they will mislead the next reader.

In the tests, I turn the existing forecast-oscillator expectation into a lambda that takes the series being regressed. The averaged case then uses the SMA of closes, and a new direct call to Oscillators.ChandeForecastOscillator without an average uses the raw closes. Both check the value at each bar, so a timestamp that slips shows up as a mismatch. For %K, the expected value is a 3-bar SMA of a raw %K whose range comes from Highest and Lowest over 9 bars at i, which probably means the bars ending with i. The filter expectation states its window explicitly, with the range over those bars and the absolute changes between them. Span A is the mean of two midpoints taken 26 bars back. All of this rests on the existing helpers and on default settings in Run that I should confirm.

Finally, a dedicated test builds BarUpdate inputs from the bars, with closes as values and tick volume as volume. It runs both volume indexes from start index 2. It asserts N − 2 outputs and walks a running expected value from 1000, multiplying by C(i)/C(i − 1) only on bars where the volume fell (negative) or rose (positive). That checks the carry, the seed and the ratio together.